FarmControl has several confusing names. The seed-video reward calls a coin-counter method with a misspelled name, the application-pause handler calls its argument "focus" though it means the app is paused, and the next-plot unlock code uses vague, misspelled locals. These should be renamed so the code reads clearly, with no change in how the farm behaves.

This is a naming cleanup in FarmControl, and behaviour must stay exactly the same. In onVideoSeedReceiveSuccess the call to CoinNumControl uses lookSeedsVideoNUm. The spelling I want is lookSeedsVideoNum. I'm not touching CoinNumControl itself, so I still need to confirm it exposes a method by that exact name. Otherwise the rename breaks the build. In OnApplicationPause the bool is called focus, but Unity passes the pause state there. That name can be mistaken for an OnApplicationFocus value, which means the opposite. Calling it pauseStatus makes it clear that isBackGround becomes true when the app goes to the background.

In the next-plot unlock, the code currently pulls the GameObject at position + 1 into a local named onlock, then gets its LandDataControl into landscrtpt. I'm folding that into one local, nextLandData, taken straight from landObjList[position + 1]. I'm not adding a separate wrapper or helper, because the logic is short and only used once. The index, the status == 0 check, setting status to 4 and the updateMyLand call all stay the same. A test should pin that unchanged behaviour. A locked next plot (status 0) becomes 4 and refreshes, a plot in any other status is left alone, and pausing or resuming still toggles isBackGround the same way.